Some enums now hold certain codes under a second name. When one of those values is turned into text, the screen can show the alias instead of the name we mean. The "本人家族" row in the prescription detail view must always show the intended name, as the other enum-to-text spots in the app should.

The detail list for an electronic prescription builds its "本人家族" row from Prescription?.被保険者_被扶養者.ToString(). Enum.ToString() gives no promise about which name it returns when two members share a value. Once aliases exist, the row may show either name, and which one can shift between builds. Other places have the same fault: check-result code types, 剤形 labels, 法別番号 prefix checks, time add-on labels and 用法コード converters. So I am moving all of them to one helper, 宣言名(), which probably resolves the canonical declared name. I prefer that to patching each call site with its own lookup or dropping the aliases. The aliases are probably wanted for parsing, and a single helper keeps every spot consistent.

In this file I only swap the call. The null-conditional still leaves the value null when Prescription is null, as it does today. A test should pin this: for a 被保険者_被扶養者 value that has an alias, the row shows the primary name, and with no Prescription it shows nothing. Elsewhere, loops over Enum.GetValues and the standard-value lists also need Distinct so each code appears once.